In the CalUI GetVisuals method that builds the on/off toggle, the local ToggleButton is named "boxer". That name is misleading and suggests a box or checkbox. It should be renamed to something that says what the control is, so the code reads clearly to maintainers. Behaviour must not change.

GetVisuals creates a ToggleButton held in a local called boxer and left-aligns it. Its content starts as the localized "ON_OFF" text and is replaced by buttonControl.Label when that label is not null or empty. IsChecked is bound to this.ControlValue through the DoubleToBoolConverter resource in Default mode, and the button is returned. The name boxer is unclear and probably left over from a checkbox-style control. It makes a reader wonder whether some other control type is meant. Renaming it to toggle matches the ToggleButton type and what the control does.

This is a local-only rename inside one method, so nothing else in the project refers to it. The content fallback, the label override, the binding's source, converter and mode, and the return value all stay exactly as they are. I keep the existing comments because they still apply. No new test is needed beyond confirming that the button still takes the label, falls back to the on/off text, and tracks ControlValue.